When a flash is started from the sequencer's thread, the flashing helper receives an empty culture name. That thread has never taken on the application's chosen language, so the helper cannot localize its messages. Flashing should always pass the application's language, whichever thread starts it.

Flash builds the helper's arguments from the quoted hex path followed by Thread.CurrentThread.CurrentCulture.Name. That is correct on the UI thread. The sequencer runs Flash on its own thread, though, and that thread never had the application's language applied to it. Its culture name comes out empty, so the helper starts without a usable culture and cannot localize its messages, for example into "de-DE". The fix I want is to apply the application's language to the current thread at the start of Flash. I will call LanguageManager.ApplyLanguageToCurrentThread from Ixdalin.Exact.Tools.Languange before the arguments are built.

I prefer this over having every caller set the thread culture, because any new thread would then have the same gap. I could also read the language from LanguageManager and put it into the string directly. Applying it to the thread has one more benefit: the localized text Flash produces on that thread is probably in the right language too. The call changes the culture of the calling thread, which should be harmless. I still need to check that ApplyLanguageToCurrentThread behaves well when no language has been configured. A test should call Flash from a fresh background thread and check that the helper's arguments end with the configured, non-empty culture name.